The waybill entry points in WayBillDALHelper have no tests pinning how they reject bad input. This covers the operator DM API, photo upload through both APIs, label printing, the plain and cross-border operator paths, and the external path. Callers depend on the exact Chinese error messages, such as the ones for missing Marks, missing express number, missing Number or PhotoCollection, an unsupported goods nature, or a missing CompanyId. They also depend on these checks running before any database work. I want tests that lock in each message, the order of the checks, and the point where each path first needs the database.

As I read WayBillDALHelper, each of these methods first checks its input and throws a plain Exception with a fixed message. Only then does it open a connection. AddWayBillByOperator_DMApi checks Marks before DELIVERYEXPRESSNO and then looks up the customer. AddWayBillPic_DMApi and AddWayBillPic_Api require a Number and a non-empty PhotoCollection before they look up the waybill. AddWayBillByExternal maps GoodsNatureName, allowing only 敏感货物 and 普通货物, and demands a CompanyId before it looks up the customer. None of this is pinned, so a reorder or a reworded message would go unnoticed.

There is no database in the test environment, so I use the failure to connect as the marker that validation passed. When a call gets past all its checks, it surfaces a SqlException. When it stops early, it throws exactly Exception with the expected text. The neighbouring tests already follow this pattern. A companion test for the ENT external variant does the same. That variant only accepts its own shipping method names, so "海运 大包" is rejected and "海运大包" gets through. I could introduce a mockable data layer instead, but the helpers build their SqlConnection directly. Rewiring that is far more change than coverage warrants. I use Assert.Throws<Exception> for the validation failures on purpose, because it demands the exact type and so rules out a SqlException slipping through as a false pass. For the database step I use ThrowsAny<SqlException> where the failure may be a subclass or raised through a different call path. I use Throws<SqlException> where I expect the raw exception, as with AddWayBillByOperator_DMApi_Print and the external customer lookup.

AddWayBillByOperator is the awkward one. Its intercept lookup goes through a helper that catches the connection failure and rethrows it as a plain message rather than a SqlException. Asserting on SqlException would therefore fail. Instead I open a SqlConnection myself using ConfigHelper.GetDBConnectionValue(), capture that failure, and check that the first line of its message matches the first line of the exception the helper throws. Comparing only the first line keeps the test independent of stack or inner-exception detail. I pass Marks as "m1\r\n" with LoginCompany "东马". The cross-border variant, AddWayBillByOperator_CB, with OrderType "传统运单", goes straight to the database and can use ThrowsAny<SqlException>.

For the external path, a Theory covers the two validation rows. Goods nature "液体" fails on the goods-nature message, and "普通货物" with a null CompanyId fails on "请传入CompanyId的值". Both rows carry a null companyId, so the goods-nature check has to come first for the first row to produce its message. A separate Fact supplies 敏感货物, CompanyId 2 and CustomerNumber "C1". That shows a complete request reaches the customer lookup.

The edge cases I care about are an empty PhotoCollection versus a missing one, and a missing Number while photos are present. For the empty collection I use AddWayBillPic_Api with a Number set. For the missing Number I use AddWayBillPic_DMApi with photos set, so each message is triggered in isolation. I also check that the DM API reports Marks before the express number by leaving both empty first.

No production code needs to change. The tests only record current behaviour, so they go at the end of the existing test class. The ENT test goes beside the other external-API tests. What they should pin is the message text, the exact exception type for each validation step, the order of the checks, and the fact that a fully valid request reaches the database rather than being turned away earlier.